Quick filters for the query manager always include entries for custom (personalised) data fields. Some callers don't want those fields loaded, and today they have no way to leave them out. Callers need to be able to get the list without custom-field filters. Existing callers must keep getting the full list.

ObtenerListaFiltrosRapidos loads the quick filters, then keeps those that are visible (or all of them when todos is set) and that pass Auxiliar.Metadatos.obtenerVisibilidad for the operator. It then orders them by orden. Nothing in that filter separates custom-data fields from ordinary ones. In this model a filter whose campo parses as an integer probably refers to a custom field by its numeric id, while normal fields have column names.

I'll add an optional boolean parameter to the method, defaulting to true so existing callers behave exactly as before. When it is false, the Where clause also drops filters whose campo passes int.TryParse. Doing this inside the same predicate keeps the ordering and the visibility checks unchanged. A null campo makes TryParse fail, so the filter is kept. I still need to look at which callers should pass false.

Tests should cover three cases: with the default, numeric-campo filters are still returned; with false, those filters are excluded; and non-numeric filters are unaffected in both cases.